This is a readability cleanup in the Excel header-reading code of DataBaseInterface. No behaviour should change. The loop that renames columns uses a flag called isFail, but the flag actually means the reverse. It becomes true when every rename succeeded and false when one threw. A reader could easily take it for an error indicator and misread when the loop stops. There are also a couple of throwaway temp variables that add nothing. The goal is for the flag's name to say what it means and for these spots to read directly, without changing any result.

The header loop first sets every column to a fresh GUID name. It then repeats a pass that renames each column positionally, catching exceptions. The flag isFail is set to true at the start of each pass and cleared in the catch, and the loop runs while !isFail. So true means "every rename in this pass succeeded". That is the opposite of what the name suggests. I'll rename it allRenamed. The assignments and the loop condition stay logically identical: set true before the pass, false on any exception, repeat while not all renamed. The surrounding comment already explains why the GUID step lets a single pass succeed, so the new name lines up with it.

Two smaller cleanups come along. In the duplicate-header loop, temp only holds hdrColumnName so the dictionary lookup and the concatenation use the old value. Writing hdrColumnName = hdrColumnName + multiNames[hdrColumnName]++ keeps that order, because C# evaluates the right-hand side fully, including the lookup and post-increment on the old key, before the assignment. The suffixing stays exactly the same, so Name, Name1, Name still gives Name, Name1, Name11. GetSelectCount can also just return GetSelectIndexs().Count rather than storing the list in a local first.

Nothing else should need to change, since all of this is local to the method bodies. Tests should pin down behaviour, not names. Duplicate headers should still come out as Name, Name1, Name11. Headers like F2, F1 should still end with positional column names while ColumnList keeps the original header names. GetSelectCount should equal the number of selected indexes.